Configuration lookup by name picks the wrong file when the name occurs anywhere in a configuration path, such as inside a directory name or a longer file name. Only the file name itself should count. Also, configurations built with option D or F should report forward PIM as supported.

Today the loop over m_configurations.Values keeps the last path for which configurationPath.Contains(fileName) is true. That matches the name anywhere in the full path, so a directory segment or an unrelated file that merely contains the name can win. I want to test only the file name without its extension, and to require that it ends with fileName, using ordinal comparison so culture doesn't matter. EndsWith still allows prefixes such as a vendor or product stem. It also respects the suffix built from customOption, since fileName already carries "_" plus the option. An exact-equality check would be stricter, but it would probably break names that carry a prefix. The last-match-wins rule and the empty-key fallback stay as they are.

Separately, after the optional option-B read, I set result.ForwardPimSupported when optionD or optionF is set. The following code already treats F or D as adding the rear port and the BPIM, so the flag belongs with those options. Tests should cover three things. A directory containing the name must no longer match. A file whose stem ends with the name must still match. The flag must be true for D or F and false without them.